A booking test first moves the booking to 13–14 with the plain `ModifyOutdate` call, then calls the room-specific version with the same times. The earlier call hides whether the per-display modification actually changes anything. The test should check the mode-specific modifications alone.

The test adds a booking "alt" from 9 to 10 and looks up its id with `IdOf`. It then calls the three-argument `ModifyOutdate(nId, start, end)` to move it to 13–14. After that it calls the overload that takes a room or person name and a `DB_Connect.ToDisplay` mode: "Raum 2" with Mode_1 at 13–14, "Weiss, Eva, Frau" with Mode_2 at 13–14, and "Kurz, Karl, Herr" with Mode_3 at 15–16. The Mode_1 call uses the same times as the generic call. So if the Mode_1 path silently did nothing, the booking would still sit at 13–14 and the later checks would probably pass anyway.

I will drop only the generic call and leave the three mode-specific calls and their times as they are. The generic overload stays in the code base; nothing else needs to change. The assertions further down probably still expect 13–14 and 15–16 in their views. With this change, the 13–14 result can only come from the Mode_1 or Mode_2 call, so the test now shows that one of those calls works.